When the player wins a battle, the only things that happen are XP being given out and loot being counted. Then, after a short wait, the game loads back to the world. The player gets no coins for the fight, sees no victory screen, and is never told how much XP each crew member earned or whether anyone ranked up. The combat tutorial also has no way of knowing which player turn it is on. A won battle should pay out coins, show those coins and a per-member XP and rank summary in the reward window, and fly a victory banner over the stage. Each player turn should move the combat tutorial forward one step.

Right now the victory branch of the battle-end coroutine sets `xp.battleController`, calls `GiveXpToAllInBattle` and `CountLootForAll(defeatedHeroes)`, and advances the grind zone if the player came from one. After that comes the fixed four-second wait and `WorldTransition.StartLoading()`. The money in the loot never reaches the save, and nothing visible marks the win. The four-second wait is the window for showing something, so that is where the reward UI belongs.

I'll compute the money with `xp.CountLootMoney(defeatedHeroes)`, add it through `SaveLoad.Instance.AddCoins`, and fill `WorldManager.Instance.currentRecieverWindow`: the resources go in, `coins_got` gets the amount, and the hint text gets an XP report. The report is one line per member of `playerHeroes`: name, `xpLastBattle`, current rank, and a rank-up marker when `rank > prevRank`. Trailing whitespace is trimmed. It has to be built after `GiveXpToAllInBattle`, because that is probably what sets those fields. The victory banner is a serialized `VictoryWinAppear` prefab instantiated under the controller, and its own Awake handles the fly-in. I register the instance in `bManager.CreatedEffects` so it is probably cleaned up along with the other battle effects and doesn't leak into the next fight. The receiver window and the `victoryWin` field are assumed to be wired up. If they are null, this will throw, so scene setup needs to check that.

For the tutorial, I'd rather keep a plain `playerTurns` counter on the controller, reset in battle setup next to `battleOver`, than have the tutorial count calls itself. CombatMenu increments it when a hero's turn opens while a combat tutorial runs. Tests should cover these points: coins go up by exactly the loot money, the reward window text matches, one banner is spawned per win, and `playerTurns` is back to zero at the start of each battle.